The web-request code in the UI pages names its WWWForm locals `Worm`, and a static delegate in the stage loader is called `jn`. These names are unclear and misleading to anyone reading the request code. They should be renamed to something descriptive. Behavior must not change.

In ModifyPWPage.RequsetModifyPassword, a WWWForm named `Worm` gets the old, new and confirm password fields when the page is in the LogonMoify state. It is then passed to WwwUpload.Post with OnHandlePasswordModify as the callback. The name is unclear and looks like a typo of "form", which makes every form-building method harder to read. The same `Worm` pattern appears in SetUserInfoPage and ShopPayPage. In StageLoader, the cached UnityAction<WwwObject> is called `jn`, which says nothing about what it holds.

I'm doing a pure rename: `form` for the WWWForm locals and `onLoadEndAction` for the cached OnLoadEnd delegate. A shared base helper that builds forms would also remove the repetition, but that is a bigger change than this cleanup calls for. Field names, URLs and callbacks stay exactly as they are. Every use inside each method has to be updated so nothing still refers to the old identifier. A compile is the main check, and the requests should post the same fields as before.